The scene builder that tests use creates every placeholder object active except the hint buttons. In the real game, some other objects also start hidden: the key image in CENTERB_4_2_2, the magazine popup in CENTERB_4_2_3, and the book images in INIT2_1_1. Because the placeholders start visible, tests cannot check that these only appear after the right event or state. Those three objects should start inactive, the way the real scenes have them, so that room tests can assert "hidden before, shown after."

Right now `placeholder` decides visibility from the name it receives. It calls `obj.SetActive(!name.StartsWith("hintBtn"))`, so everything except hint buttons begins active. For array fields, that name is either `field.Name + "[" + i + "]"` or an entry from `soundNames()`. A name-only check can't tell which script a field belongs to. A plain name like `keyImg` or `popupObj` could just as well be the name of a field on another manager that should start visible. So I need to key the exception on `typeName + "." + field.Name`, using the same qualified form the existing `parents` table uses.

I'll add a small table of qualified names that start hidden: `R_CenterB_4_2_2Mgr.keyImg`, `R_CenterB_4_2_3Mgr.popupObj`, `R_Init2_1_1Mgr.bookImgs`. The builder already has `typeName` and `field` in the loop, so I'll work out a `shown` flag there. That flag combines the hint-button prefix check on `field.Name` with the table lookup. I'll pass it into `placeholder` as a new parameter, and `placeholder` just applies it. The flag is computed once per field, so every element of an array field like `bookImgs` inherits it, which is what I want. Moving the hintBtn check onto `field.Name` should still cover hint-button fields, since the only names that change are array elements (now suffixed) and sound entries. I should confirm that no hint-button field is an array that relied on the old per-element name. Sprites return before `SetActive` is ever called, so they aren't affected. The comment on `placeholder` should drop its mention of hint buttons, and the table should carry that note instead.

For the tests, I'll pin down both sides in the room tests. On entering INIT2_1_1, no element of `bookImgs` is shown, and after the event `bookImgs[0]` is shown. `keyImg` is hidden without the right state and shown once it's met. `popupObj.activeSelf` is false before the PLANE event and true after.